The AI player moves badly around its strokes. While it is positioning for a ball it seems unable to settle once it reaches its spot. After serving, it stays where it is instead of recovering into position. The AI should settle at its target once per ball and recover after every serve.

The method that places aiRunTargetTransform beside the meet point, offset by strokeReach and facing, also clears aiLocomotionScript.metTarget each time it runs. If that placement is recomputed more than once per ball, which seems likely while the stroke is being planned, every update wipes out the "arrived" state. The locomotion script then never stays settled. I'll stop clearing the flag there and clear it only at the points where a genuinely new target starts: the per-ball reset that sets impactDistance to 100 and turns on the prep blend, and the net-cord handler that copies the landing point into netCordPoint and sets planned to false. Refreshing the target position then leaves the arrival state alone.

For the serve, the serving branch of nextStrategy returns early after choosing netPlay and never touches recovered. A flag left over from the last rally can therefore stop the AI from recovering after its serve. I'll set recovered to false there and update the comment. Still to check: whether anything else relied on the old clearing, and how the locomotion and recovery code read these flags. A test should confirm that metTarget stays true while the target is refreshed during one ball, resets on a new ball or a net cord, and that the AI recovers after serving, with and without following the serve to the net.